Deleting a partner by ID with LoeschePartner rescans the partner list from the start after every single removal, and fetches the list again each time. This is needlessly slow for long lists and hard to read. Every entry with that ID should still be removed in one pass, and the true/false result should stay the same.

Right now LoeschePartner runs a for loop. It looks up the first partner whose PartnerID matches, removes it, and then calls Partnerliste() again to search from the beginning. It stops only when no match is left. So duplicates do get removed, but each removal costs a full scan, which makes the work quadratic when there are many matches. The return value is whatever the last Remove gave, and that is true whenever at least one partner was found. The loop only ends because Remove changes the list that Partnerliste() hands back, so that method probably returns the stored list rather than a copy.

A single RemoveAll with the same predicate removes every match in one pass. Comparing its count with zero gives the same boolean: false when nothing matches, true when one or more entries are removed. RemoveAll exists on List<T> but not on IList<T>, so I still need to check that Partnerliste() is declared as a List. A test should cover no match (returns false, list unchanged), one match, and several entries with the same ID (all removed, returns true, other partners left in place).